The failure kinds that come back from a remote call are named differently from file to file. The same outcome shows up as PublicKeyOnly in one place and Denied in another, and as KeyRefused, Refused or PermissionDenied elsewhere. "Refused" can also mean a refused connection. This makes it easy to match the wrong case, for example treating a login refusal as a refused connection, which would show the wrong message or login prompt. I want one consistent name for each failure across the code, with the current messages and prompts kept as they are.

In this model, the guarded check path and the helper that turns a failure into a message and a prompt kind both branch on RemoteFailure. Host key failures give no login prompt. PublicKeyOnly gives the keys-only prompt and message. KeyRefused falls back to the earlier prompt. In the helper, it asks for a password or a key when ServerCheck.TakesPassword says the server offers passwords, and for keys only otherwise. The trouble is the vocabulary, not the logic. The enum is being settled on one name per outcome: LoginRefused when the server turns down the credentials, and LoginNotOffered when it offers no usable way in. So I will rename these comparisons and leave every branch body as it is.

The real trap is "Refused". Under the settled names it means a refused SSH connection. ServerCheck sends it to the "refused SSH on port" text, and the Installer retries on it along with NoAnswer, NotFound and TimedOut. KeyRefused must therefore become LoginRefused, not Refused. Mapping it to Refused would quietly send a rejected key to the connection-failure path. I am not keeping the old names as aliases beside the new ones. That would leave the same confusion in place, and it probably does not fit the switch expressions elsewhere. HostKeyChanged, HostKeyUnknown and TimedOut already use the settled names here, so they stay as they are.

Other places need the same care: ServerCheck, PasswordOnce, VaultRoundWords and Installer, along with the HostKeyRule members and the Cancelled-to-Canceled rename. Any other references still need a search before this will build. A test should confirm the mapping still holds. LoginRefused should give PasswordOrKey with the key-refused message when passwords are offered, and KeysOnly with the keys-only message otherwise. LoginNotOffered should give KeysOnly. Host key failures should give None. A connection Refused should end in the generic failure text with no prompt.